The names of the pipe operations the desktop app sends to the service follow no single pattern. Some lead with the subject (WeeklyDigestGet, EmailSettingsSave, UsageStatisticsSet), others with the verb (GetStatus, SetEmptySleep). The same act is also worded in different ways: Read, Load, Get. This makes the operations hard to find and easy to misread. The wanted outcome is one verb-first convention with consistent verbs, used in every operation name, so that each name says what it does and to what. Every call site in the desktop app must use the new names, and the behaviour of each call stays the same.

This card drives the weekly digest. It reads status with PipeOperation.WeeklyDigestGet, both on load and again after an email save. It previews with WeeklyDigestPreview, saves with WeeklyDigestSave and EmailSettingsSave, and sends with WeeklyDigestSendNow and EmailSendTest. All of these are subject-first. Elsewhere the app already uses verb-first names such as GetStatus, SetEmptySleep and ReadFullDebugLogs, and even among those the verbs vary. The card itself works; the problem is only in the naming. The enum mixes two word orders and several synonyms, so a reader can't guess a member's name from what it does.

I'm renaming the enum members rather than adding aliases next to the old names. Aliases would leave two names for one operation, which is the confusion I'm removing. For this card the new names are GetWeeklyDigestStatus, PreviewWeeklyDigest, SaveWeeklyDigestSettings, SaveEmailSettings, SendWeeklyDigestNow and SendTestEmail. Get, Set, Save and Send become the standard verbs across the app. Where an old name was vague, I also spell out the object: GetStatus becomes GetServerStatus, GetTelemetry becomes GetServerTelemetry, and GetWakeRelay becomes GetWakeRelayStatus.

The main risk is the wire format. If PipeOperation crosses the pipe as a name, or if its numeric values change when members are reordered, a mismatched desktop app and service would fail to understand each other. I still need to check how the value is serialized. Renaming in place should keep the numeric values, but if names go over the wire, both sides must ship together. Payload and result types stay as they are: WeeklyDigestSettings, WeeklyDigestStatusResult, SaveEmailSettingsPayload and the rest keep their names and shapes. Only the operation identifier changes. A few comments mention the old names, such as "after GetStatus succeeds" in MainWindow. Those are worth updating so they don't point to a member that no longer exists.

Other files must change with this one. The service-side dispatch has to switch on the new members. So do all the desktop call sites: offsite restore, diagnostics, duplicate server, player warnings, the performance dashboard, server status and telemetry, usage statistics, first-run setup, empty sleep and web access password. Any test that names operations needs the same update. The compiler will catch leftover references. A useful test should check that each operation still maps to the same handler and keeps its serialized value. Ideally it also round-trips each member through the pipe serializer, so a rename can't silently break compatibility.